When a user edits an item's name in its message dialog and taps Determine, the name sent to Java is not the one they typed. The dialog should report the edited text as the rename so the Android side receives the user's new name.

Right now OnDetermineMsg in SelectNodeRight calls ReceiveTagMsg with newText, followed by the current LocationX, LocationY and LocationAngle and a literal "3". Nothing on that path reads what the user typed into the dialog's updateText label, so newText is probably stale or unset. The simplest fix is to read updateText.text into newText right before the call. That keeps newText as the single field the rest of the class uses, and it avoids adding a second argument path. The bar is still hidden afterwards.

The test scene builds the Item_Right prefab and needs an UpdateText label so updateText isn't null. The new test allows marking and types "书房" into 客厅's updateText. It then taps MessageDialog and MsgDialog(Clone) Determine. It checks that the last Java call is "ReceiveTagMsg 书房 405 398 180 3" and that objBar is inactive. It should also confirm the edited name wins over the item's original label.